Session backups fail on the second run of the day. A backup taken in the morning and one taken at the same clock time in the evening get the same timestamped name. The copy then throws because a file with that name already exists. The same happens when two backups land within the same second. Backups should go through in both cases, and a morning backup and an evening backup should get distinct names so neither is lost.

The backup routine stamps each copy with `dt.ToString("yyyyMMdd_hhmmss")`. The "hh" specifier is the 12-hour clock and the format has no AM/PM marker, so 09:15:00 and 21:15:00 on the same day both give `yyyyMMdd_091500`. Both `File.Copy` calls, one for the local `Session.Filename` and one for the downloaded temp copy, pass no overwrite flag. The second backup with a matching stamp therefore throws an IOException. Switching the format to "HH" makes the stamp 24-hour, which removes the morning/evening collision without changing the name layout. Adding "tt" would also separate the two, but it puts locale-dependent text into file names, so the 24-hour form is cleaner.

Two backups within one second still share a stamp. I could add milliseconds or a counter, but that changes the naming scheme for little benefit. Instead I pass `true` as the overwrite argument in both `File.Copy` branches, so the later copy simply replaces the earlier one. I'm accepting that a same-second backup replaces its twin. The existing note that nothing is reported when the downloaded temp copy is missing stays as it is. A test should pin a fixed afternoon time and assert that the hour appears in 24-hour form. It should also run two backups with the same stamp and check that no exception is raised and one file remains.